Tidy the OAuth helper code so it no longer declares a local and assigns it on the next line only to return it or call one member on it. The token exchange and the signed POST header generation should keep behaving exactly as they do now.

In the OAuth utility class, the access-token method checks that verifierCode is not null or empty. It then declares an IToken, assigns it from session.ExchangeRequestTokenForAccessToken on the next line, and returns it. The header-generation method sets UseHeaderForOAuthParameters and stores the signed POST request in a variable named re. Its only use of re is to reach Context.GenerateOAuthParametersForHeader. These temporaries add nothing, so I return the exchange result directly and chain the signing call straight into the header generation.

Behaviour stays the same. The empty-verifier branch is untouched. An exception from the exchange still propagates unchanged. The header flag is still set before signing. In the window code that calls GetAccessToken, I fold the separate IToken declaration into its assignment and keep the comment about exceptions above it. Existing tests should still confirm that an empty verifier throws before any service call and that the header parameters match.